In the HotSync settings dialogs, pressing OK when the settings can't be saved (for example, a snapshot count that isn't a number) shows the error box and then closes the dialog anyway. The user's edits are lost and a modal caller sees Cancel. After a failed save the dialog should stay open with the edits intact. A successful save should close it with an OK result.

Right now okBtn_Click calls UpdateSettings and then always calls Close. UpdateSettings catches any exception, such as int.Parse rejecting the snapshotsToKeepTextBox text or a failing Save, and shows "Unable to save HotSync settings." The caller never learns that it failed. The dialog closes whatever happens, and since okBtn sets no DialogResult, a ShowDialog caller gets Cancel even after a good save. I'll make UpdateSettings return true after Save succeeds and false from the catch. okBtn_Click then sets DialogResult to OK only on success, and setting it closes a modal form. I won't add a separate validation pass in front. UpdateSettings already reports every failure, including Save errors, so the return value covers every case. Fields assigned before the failure still stay changed on mSettings. Nothing is saved, though, and a retry overwrites them. The other HotSync dialog has the same okBtn pattern, so it gets the same fix, along with its doc comment.

The test should enter "ten" for the snapshot count and press OK. It then answers the error box and checks that the dialog is still visible with doNothingBtn still checked. Next it enters "10", presses OK, waits for the dialog to hide, and asserts DialogResult.OK. Finally it confirms that the saved settings hold the document path and the DoNothing action.